Saving and reloading an exponential regression fit does not work right. The model is written out as a plain polynomial, so after parsing it comes back as a different kind of regression, and predict and revert give wrong answers. A serialized ExponentialRegression should come back as an exponential regression, so that predict(x) and revert(y) match the original model after a round trip.

RegIdentifier checks subclasses first: MovingAverageLocalRegression, then the next type, then LinearRegression, and last PolinomialRegression. Its comment says that ExponentialRegression is not listed, so it falls through to the PolinomialRegression check and gets the PolyReg identifier. ParseRegression then sends anything that isn't a local regression to PolinomialRegression.ParseRegression. So an exponential model comes back as a polynomial whose coefficients are the exponential's two parameters. For y = 2·e^(0.5x) that means a line, which is clearly wrong. The fix is to give it its own identifier, "ExpReg", and check for it before the PolinomialRegression branch, since it is probably a subclass of it. The serialized body keeps the polynomial-style form. I don't want to write a separate parser, so on the way in I reuse PolinomialRegression.ParseRegression to get the factors, then build new ExponentialRegression(factors[0], factors[1]). That assumes the serialized factors are stored in the same order as the constructor takes them, which still needs a look. Old data that was saved as PolyReg will still load as a polynomial.

The test should serialize ExponentialRegression(2, 0.5) and parse it back through ARegression.ParseRegression. It should then check that predict(3) equals 2·e^1.5 and that revert of that value gives 3, both to about 9 decimal places. Checking both directions confirms the type and the parameter order.